The report controls still refer to the owner-drawn control library and the report protocol types under the old `Gnnt` namespaces. Those libraries now live under `Zenvovel` (`OwnDrawControl.Zenvovel.Control...`, `ReportProtocol.Zenvovel.VO...`), so the report screens need to refer to them there. Otherwise they won't build against the renamed libraries.

This delayed-delivery order report control imports `MyDataGridView` and three report protocol VO namespaces (`ReportResponseVO`, `ReportResultCollectionVO`, `ReportResultVO`) from their `Gnnt` paths. Its `InitializeComponent` also news up `dgvMebsDelaydlvrOrderInfoReport` with a fully qualified `OwnDrawControl.Gnnt.Control.MyDataGridView.MyDataGridViewPage`. The libraries now sit under `Zenvovel`, and at least one report file already imports `OwnDrawControl.Zenvovel.Control.MyDataGridView`. Both spellings can't coexist without a shim, so the fix is to replace the namespace segment everywhere. Changing only the usings would miss the designer code, which fully qualifies the type. Namespace aliases are a possible alternative, but one other file uses them because it imports the parent `ReportProtocol.Zenvovel.VO` namespace. Here a plain rename of the usings is simplest.

This file alone isn't enough. The same rename is needed in the other report controls, the handle class, and the tab control host, including `MyScrollH`, `MyScrollV`, `MyPanel`, `MyTabControl`, `TabControlEx` and the `StyleEnum` reference. The field declaration for the grid probably sits in this file's designer region too and still needs a look. Afterwards, a search for `Gnnt` should come up empty, and a clean build plus opening the report in the designer confirms it.